In the drag-and-drop game, a question can have several correct characters. When a question is answered correctly, each correct character runs its own celebration coroutine, and the game can move on to the next question, or end, more than once. Rounds get skipped or the game ends too early. Also, if a step has no audio clip for the right answer, the game crashes. The game should advance exactly once, after every correct character has finished, and a missing clip should just mean no sound.

When a question is set up, the controller records the result and loops over `data.characters`. On a correct answer, a coroutine plays the "right" effect, waits, and looks up a clip with `Find(...).audio`. `Find` returns null when no resource matches `stt`, so a missing clip throws before the existing `clip != null` check can help. I'll add a null-conditional on `.audio` so the check does its job. Later in the same coroutine, the code that increments `cauHoiHienTai` or, on the last question, fills `typeGame` and calls `GameOver()` sits inside the per-character handling. Each correct-character coroutine probably runs it. With two or more correct characters, the question index moves several times or `GameOver` fires more than once.

I'll add a counter field, `soCortinTrue`, set during question setup to the number of characters whose `id` equals `cauHoiHienTai + 1`. That number has to match how many coroutines will actually run, so the id rule is worth checking. Each coroutine decrements the counter once it finishes its own work. Only the one that brings it to zero advances or ends the game. I prefer this to a boolean "already advanced" flag, which would advance after the first coroutine rather than after the last. The count uses LINQ, so `System.Linq` must be imported. There is an edge case: if no character matches but the coroutine still runs, the counter goes negative and never advances. A test should cover a question with two or more correct characters and check that the index moves by exactly one and `GameOver` is called once. It should also cover a step with no matching audio resource and check there is no exception.